The duplicate-template check skips far too many entries. It passes over every file that shares either index with the caller, so real duplicates in the same group or same position go unreported. Also, a file whose root is not a PhysicalPage is skipped but its name stays registered, which leaves the name list and the page list out of step. Both should behave correctly.

In the duplicate search, the guard is `i != outerIndex && j != innerIndex`. The intent is to skip only the caller's own entry. But this condition excludes every entry where i equals outerIndex or j equals innerIndex. So a duplicate in the caller's own outer group, or at the same inner position in another group, is never compared. The fix is De Morgan: `i != outerIndex || j != innerIndex` excludes exactly one pair. An edge case to test is a duplicate in the same group at a different inner index, which must now be found. A single-entry collection should still report no match.

In the loader, the name is probably appended to `_FileNames` before the file is read. When `CanDeserialize` fails, nothing is added to `_Pages`, yet the name lingers. Removing the last element in an else branch undoes that append. This assumes the append is the immediately preceding one, which I should confirm above in the method. A test should load a non-PhysicalPage XML file and check that neither list grows.